When I pay coins to finish a building under construction right away, the building does not act finished on the next tap. Tapping it should complete the construction at once, as on the server, without asking for the finish price again and without any popup. Players who just paid should not be charged or questioned twice, and client and server coins must agree.

The flow starts when a player taps a building under construction. `ClickAction` opens `GUIFinishImmediately`, and `OnClickFinish` pays coins. After that, the building should show its `EndConstructionDisplay` and be ready to hand over on the next tap. I suspect the client still treats it as under construction when tapped again. It probably goes back through the finish-price path, calling `buildmode__getConstructionFinishPrice` again or raising a `Popup`, rather than completing the construction. The likely cause is that the coin purchase does not update the building's local state, such as the construction end, the way the server's state is updated. The fix belongs in that state update, not in suppressing the dialog on the second tap. That way the ordinary timed finish and the paid finish share one path.

The test builds a bakery whose `ConstructionEnd` is 60 seconds ahead, so the timer cannot finish it during the run. It then pins down the following:
- client and server coins are equal after paying, and below the starting 20;
- the second tap makes the server mark the bakery `Constructed`;
- `UnderConstruction` is false;
- the finish price is requested exactly once;
- no `Popup` exists afterwards.